The web service method that books a transfer as two invoices (a header and a detail line for each of two passes) reports success without checking whether any of its inserts worked. It also never commits them. If one insert fails, the method still returns true, and the rows from the other inserts are left pending, half-written. I want the method to return false when any insert fails and to leave no partial invoice behind in that case. When every insert succeeds, the rows should be saved for good before the method reports success, so callers can trust the true/false result.

Today the method loops over two passes. In the first pass it inserts a StkInvoiceH header booked under `district`, then a StkInvoiceD line tagged in Ref5 as the transfer's outgoing line. In the second pass it inserts a header under `district2` and a detail line with `qty2`, then returns `new PBBoolean(true)`. Every insert goes through `PBSQL.Insert` against `c__webservice.GetCurrentApplication().sqlca`, and nothing reads `SQLCode` afterwards. The existing comment even says success is reported with no explicit commit.

That is the cause of both problems. In this embedded SQL style, errors do not throw. They land in the transaction object's `SQLCode`, and a negative value means failure. Nothing reads it, so a failed header or detail insert is ignored, and the method can report true for an invoice that only partly exists. Without a commit, the fate of the inserts depends on whatever happens to the connection later. They might be committed by some unrelated statement, or lost.

My plan is to check `sqlca.SQLCode < 0` right after each of the four inserts. On failure I call `PBSQL.Rollback` on the same transaction and return false. Just before the final `return new PBBoolean(true)`, I add a `PBSQL.Commit`. I check after every statement and not once at the end, because each insert overwrites `SQLCode`. A single check after the last insert would miss a failed header while the following detail insert succeeds. Wrapping the block in exception handling would not help either, because these calls report status instead of throwing. I am also committing only once, after the second pass. Committing after pass 1 would let a pass 2 failure leave an orphaned outgoing invoice, and the two invoices together form one transfer.

There are edge cases to think about. A failure anywhere in pass 2 should also undo the pass 1 header and detail. That only holds if the connection is not in autocommit mode and nothing between the passes commits. I still need to look at how `sqlca` is configured and at the loop code between the passes to confirm this. Only negative codes count as failure. A positive code such as "not found" does not apply to an insert, so `< 0` is the right test. The rollback also discards any other uncommitted work on the shared `sqlca` from earlier in the same request, so I want to check whether this method runs inside a larger unit of work from its caller.

Callers also need a look. Until now this path effectively always returned true. Any caller that ignores the boolean, or that commits or rolls back itself, should be checked, so that a false result is handled and we don't get a double commit or a rollback of already committed data. I'll update the comment so it says that success is reported only after both pairs of inserts are committed.

A test should force each of the four inserts to fail in turn. For example, it can use a duplicate key or a value that violates a constraint. It should then assert that the method returns false and that no StkInvoiceH or StkInvoiceD rows for that order number remain. That matters most for a failure in the pass 2 detail, because it proves the pass 1 rows were rolled back too. A success test should confirm that both headers and both detail lines are visible from a separate connection after the method returns true, which shows they were actually committed.